The core list type compiles but does nothing. Adding, inserting and removing are silently ignored, Count is always 0, lookups return 0 or default, and enumerating yields nothing or fails. Every caller that collects items into it, for example registries, rosters and debug tables, sees an empty collection. I want it to behave like an ordinary growable list. Items should stay in insertion order. Indexing outside the current count should throw. Enumeration should walk exactly the held items. It should also work wherever a read-only indexed list is expected, and callers that construct it with a capacity and an allocator should keep working.

Right now every member of BELLENOList<T> is a placeholder. Count and Capacity return 0, and the Capacity setter, Add, EnsureCapacity, Clear, Insert and RemoveAt have empty bodies. Contains and Remove return false, and IndexOf and FindIndex return 0, which looks like a real hit. The indexer getter returns default(T). The boxed enumerators return null, and the struct ones are built without a reference to the list. The fields _items and _size exist but nothing writes them. There is no constructor either, so _items is null from the start. The missing behaviour is the cause of the problem; nothing else is at fault.

I'll implement it as a plain array-backed list in the shape of List<T>. A parameterless constructor points _items at the shared _emptyArray. The allocator overloads exist only so code written against a native list still compiles, so I'll accept the Unity.Collections.Allocator argument and ignore it. With a capacity, I allocate that many slots, or fall back to the empty array when the capacity is not positive. Growth goes through EnsureCapacity: start at 4, then double, and take the requested minimum if doubling isn't enough. The Capacity setter does the reallocation and copy. I won't throw when the requested value is below Count, as List<T> does. I'll just ignore it so no item is ever dropped, and I'll also skip the work when the length is unchanged. Mutations bump _version, which is probably already declared in the field block, so the enumerator can detect changes if it checks.

For order-preserving removal, RemoveAt shifts the tail down with Array.Copy and resets the freed last slot to default so references are released. Insert accepts an index equal to Count to mean append. Both use the unsigned-compare trick to reject negative and too-large indexes in one test. The indexer get and set do the same, so reading past Count throws ArgumentOutOfRangeException rather than leaking stale slots. RemoveAll compacts in a single pass, clears the abandoned tail, and returns how many items went. IndexOf uses Array.IndexOf limited to _size. FindIndex returns -1 on no match, and Find and Contains build on these. RandomItem returns default(T) when empty and otherwise picks with UnityEngine.Random.Range(0, _size), whose int upper bound is exclusive. AddRange tolerates null, and AddUnique adds only when Contains is false.

All four GetEnumerator paths need to hand the list to BELLENOEnumerator<T>. That means the enumerator type has to take the list in its constructor and walk it by Count and the indexer. That part lives elsewhere and needs a look alongside this. I'll also declare IReadOnlyList<T>. The indexer and Count already satisfy it, and new consumers such as the Roster struct take IReadOnlyList<T>, probably so this list can be passed straight in.

A few edge cases matter. Clear on an empty list shouldn't touch the array but still bumps the version. Removing the last element must not copy. A list built with capacity 0 must still grow on its first Add. RemoveAll with no matches leaves the version alone.

The test should build a list with a small capacity and add past it so growth is exercised. It should insert at index 0, check that AddUnique of an existing value does nothing, and use RemoveAt in the middle. Then RemoveAll should report the right count, and enumeration should yield the exact remaining sequence. It should also cover Count, IndexOf returning -1 for an absent item, FindIndex, Remove and the shift it causes, the indexer throwing at index Count, and an empty walk after Clear.